Message boxes in the WinForms UI always appear with a blank title bar. Views already supply a title when they ask for a message box, but that title is dropped on the way, so the dialog gives the user no hint of which window or action it belongs to. The title a view passes should appear in the message box's caption.

The static MessageBox.Show helper takes an owner, the message, an icon type, the possible answers and a default answer. It maps these onto System.Windows.Forms.MessageBox.Show, but it hard-codes the caption to an empty string. The view base's ShowMessageBox receives a title parameter, yet it calls the helper without it, so the title is lost. The cause is simply that the helper has no title parameter.

I'll add a string title parameter right after message. That order mirrors the WinForms call, which takes owner, text and then caption. The helper will pass the title through as the caption instead of "". I'd rather change the signature than keep an overload that drops the title, so any caller still going through the old shape fails to compile instead of quietly losing its caption. ShowMessageBox then forwards its title argument. Other callers of the helper, if any, need the same update, and I still have to check for those. The button selection, default-button mapping and the DialogResult-to-MessageBoxAnswer conversion stay as they are. An empty or null title should behave as before, giving a blank caption. A test should check that a message box shown through ShowMessageBox carries the given title as its caption.